The protobuf serializer for MSG_RZ_ADD_FRIEND's Result enum refers to its values as numeric casts such as (Result)(1) and unchecked((Result)(-2)), not by name. This makes the reader, the writer and the nested read path hard to follow. It is not obvious which result each wire value means, and nothing links a case to an enum member. If a member is renamed or renumbered, the code keeps compiling without complaint. I want every case written with the declared member names, with the same wire behaviour, so the mapping between wire values and meanings can be read and checked. Sibling serializers are getting the same cleanup.

Today the Result mapping for MSG_RZ_ADD_FRIEND appears in several places in this file. One is inside the message read loop, where the comment says an unknown value from the wire throws rather than being stored as an undeclared enum value. Another is a standalone reader that reads an Int32 into raw. The third is the Write method. Each maps wire value 1 and the negative values -1, -2 and -3 onto the enum through casts. The negative ones are wrapped in unchecked(...). The writer compares value against (Result)(1) before writing 1, and it continues through an else chain for the other codes.

None of this is wrong at runtime. The problem is that the code says nothing about meaning. A reader has to go to the Result declaration to learn that 1 is FRIEND_OFFLINE, -1 is FRIEND_CHAT_NOT_OPEN, -2 is FRIEND_ADD_FULL and -3 is FRIEND_ADD_RTER_FULL. The casts also skip the compiler's help. If a member were removed, (Result)(-3) would still compile and quietly produce an undeclared value. A named reference would fail the build instead.

So I am replacing each cast with the fully qualified member name, Message.Server.Relation.Protocol.RZ.MSG_RZ_ADD_FRIEND.Result.FRIEND_OFFLINE and so on. That also drops the unchecked wrappers. One alternative would be to fold the if/else chain into a switch, or into Enum.IsDefined plus a single cast. I am keeping the chain. The structure is deliberate: every value not listed falls through to ThrowEnumException, on both the read side and the write side. Reshaping the control flow would risk changing which values are accepted, and a naming cleanup should not touch that. The raw integer comparisons such as raw == -1 and the WriteInt32 arguments stay as literals, because they are the wire format. Only the enum side gets names.

The correctness of the whole change rests on one edge case: each name has to match the number it replaces. Before replacing anything, I want to confirm in the Result declaration that FRIEND_OFFLINE is 1, FRIEND_CHAT_NOT_OPEN is -1, FRIEND_ADD_FULL is -2 and FRIEND_ADD_RTER_FULL is -3. Any mismatch would silently change what is sent and received. I also need to find out whether the enum declares a member for 0. Neither reader in this file maps 0, so 0 already throws. That must stay as it is. The writer's other branches need the same named comparisons as its first one, and the else chain has to keep ending in the throw for unknown values.

The same cleanup is happening in the serializers for PKS_ZC_INVITE_HUNTER, PKS_ZC_PET_FIGHTING, PKS_ZC_ENTER_ZONE and PKS_ZC_BUY_FAMILY_DUNGEON_COUNT. Among those, PKS_ZC_INVITE_HUNTER and PKS_ZC_BUY_FAMILY_DUNGEON_COUNT have cast case labels, PKS_ZC_INVITE_HUNTER has a cast default initialiser, and only PKS_ZC_BUY_FAMILY_DUNGEON_COUNT has negative values of its own. Other serializers probably still use casts too, so I should search for the remaining cast patterns and not assume this set is complete.

A test should pin down the behaviour on both sides. Round-trip each of the four Result members through write and read, and assert that the wire carries 1, -1, -2 or -3 as expected. Feed a raw 0 and some other undeclared value into both readers and assert that ThrowEnumException fires. Write an undeclared cast value and confirm it is rejected. Comparing encoded bytes before and after the change would show the wire output is identical.